The assistant speech code and the protobuf writer carry casts that add nothing. Code-style analysis flags them as redundant, which clutters the warning list and makes the WAV header check harder to read. I want these casts gone so the build is quieter and the code says only what it means. Nothing may change in how the API speech client picks its default audio player, how it validates returned WAV data, or how protobuf message lengths are encoded. This is a tidy-up, and existing behaviour and tests must stay as they are.

In the `ApiAssistantSpeech` constructor, the default player is chosen with `player ?? (IAssistantAudioPlayer)new WindowsAssistantAudioPlayer()`. The left operand is already typed as the interface, and the concrete class converts to it implicitly, so the `??` expression already has the interface type. The cast changes nothing. In the WAV chunk walk, `payloadSize` is a `long`, and the branch taken for every chunk except a `data` chunk sized `uint.MaxValue` casts the `uint` `size` to `long` before assigning it. In the `fmt ` check, `byteRate!=sampleRate*(uint)blockAlign` casts a `ushort` that binary numeric promotion already widens to `uint` when it is multiplied by the `uint` `sampleRate`. The protobuf helper `WriteProtoMessage` casts `message.Length` to `long` where it is paired with `0L`, and the conditional already gives `long`.

The only cast I need to think about is `size` in the `payloadSize` conditional. Once it goes, the two branches are an `int` (`audio.Length-payload`) and a `uint`. Neither converts implicitly to the other, so the conditional has no natural type. It still compiles only because the result is assigned to a `long`, and the target-typed conditional rule converts each branch to `long`. Both branch values are the same as before, including the `uint.MaxValue` streaming-length case, which still uses the remaining byte count. I need to confirm that the project's language version supports target-typed conditionals. If it does not, this cast has to stay.

I am removing the casts rather than suppressing the analyzer warnings, because suppressing them would leave the noise in the code. I also keep the existing one-line layout so that only the casts change. The bounds checks, such as `payloadSize>audio.Length-payload`, the `payloadSize<16` guard on `fmt `, and the later `(int)payloadSize` narrowing for `dataBytes`, are not casts I am touching. That last cast is a real narrowing and needs to stay.

Tests should confirm that behaviour is the same. Constructing the client with no player should still give the Windows player. The WAV validation should accept a well-formed PCM header and reject a `fmt ` chunk whose byte rate is not `sampleRate*blockAlign`. A data chunk whose size is `uint.MaxValue` should still be measured to the end of the buffer. On the protobuf side, null and empty messages should still write a zero length varint.